The play tests that drive the game through the title menu leave it wherever they stop. One ends in the tutorial room of stage 1, another resumes a quick save in a maze. The game instance is shared across tests, so the next test, especially the boot test that expects to find the title screen, starts from whatever screen the previous one left behind. Results then depend on test order. Each play test in the story tests should end with the game back on the title screen, including when an assertion fails partway through.

The first story test, NewGameStartsTheTutorialRoomOfStage1, runs straight through. It chooses Story, selects slot 1, presses Enter twice, waits until the current screen is NoobRoomScreen, then asserts on the room, the stage name, the difficulty and lives. Nothing afterwards returns the game to the title, so the shared game stays in the noob room. The quick-save test already has a try/finally, but its finally only restores slot.QuickSave and also leaves the game in the maze. Choose calls game.BackToTitle and then escapes out of sub-menus, which probably makes later title-menu tests recover on their own. The boot test probably has no such recovery, and according to the helper's own comment it expects the title screen whatever ran before.

I will use the shared TitleMenu.Leave helper. It sets SplashScreen.MenuState to ModeChoice. If the current screen is not a SplashScreen, it points LoadingScreen.ScreenToLoad at SplashScreen and moves to the LoadingScreen. It then waits up to 600 frames for the splash screen. Putting this in each test's finally block means cleanup runs even when an assertion throws, which matters most when something has already failed. I could call BackToTitle in a fixture's Dispose instead, but the other play test files call Leave in each test's finally, and staying consistent keeps the cleanup next to the state each test changes.

In the first test I wrap the whole body, including the log mark and menu navigation, in try, with Leave in finally. In the quick-save test I call Leave before restoring slot.QuickSave. That way the game has left the maze before the saved data under it is put back, which is probably the safer order. Leave's FramesUntil result is not asserted, so a slow return will not hide the test's real failure with a second exception. If the test never left the title screen, for example because Choose failed, Leave only resets MenuState and waits briefly.

No new assertion is needed here. What matters is that the boot test passes no matter where it falls in the run order, even after these story tests. Running the story tests ahead of it should confirm that it finds a SplashScreen.